Several super-admin buttons and the site card's documents button have no automated tests, so a regression would go unnoticed. The buttons are SEND LOG, the reservation mail text for the partner, and the two snack program path tests. I want tests that pin down what a user sees. With no error log, SEND LOG reports so; with a log, it opens a mail draft with the log attached. The reservation text is saved when confirmed and kept when the edit is cancelled. A path that exists tests as reachable, and a missing or empty one as an error. The site card shows how many documents the partner has and lists them, and it warns when no documents folder is set.

The partner card test class already opens forms, finds controls by name with `C`, reads the database with `Scalar`, and counts message boxes with `MessageBoxesOf`. Those two helpers are private to the class. Other test classes could probably use them, so I will widen `C` and `Scalar` to `Friend`. Their bodies stay as they are.

For SEND LOG I point `G_Postavke_LOCAL.LogDirectory` at a fresh temp folder. The first press, with the folder empty, must show exactly one "Info" box. Then I write a `DRATATO_errorLog.txt` holding a random marker, and the second press must show no box at all. To find the draft, I snapshot the .eml files in an "outbox" folder under the temp path before the presses and look only at new files. I pick the one that contains the marker as plain text or as base64, since an attachment may be encoded either way. That file must also name the log file. I assume drafts land in that outbox in the test setup, but that still needs a look. The test deletes its draft, resets `G_Postavke_LOCAL` in a `Finally`, and removes the temp folder.

The super-admin pages are not visible after the form opens, so `PerformClick` will not fire there. I keep using the existing `Click` helper, which invokes `OnClick` through reflection. On the site card the button is shown, so `PerformClick` is right for it.

For the reservation text, an edit confirmed with `btnChose` must produce one "Info" box. The text must then be in `DB_SETTINGS.MAIL_REZERVACIJA_PARTNER` and also in `G_Postavke_DB`, which proves it is read back into the settings. A second open must prefill the edit box with the stored text. If I overwrite that text and press `btnCancel`, no box may appear and the stored value must not change. I use a "Poštovani [PARTNER]" text plus a GUID so that non-ASCII characters round-trip and the value cannot collide with another test's.

The snack path tests are simple. I set the DB path to a temp file that exists, and the service path to the same name with ".nema" appended, which does not exist. The first button must show "Info" and the second "Greška". After I clear the DB path, its button must show "Greška" too. The temp file is deleted and the local settings reset afterwards.

For the site card's documents, I insert a company through `DAL_DB_BASE_MODUL` and create the folder "documents path\ID" with one file in it. I point `BASE_COMPANY_DOCUMENTS` there and restore the old value in `Finally`. The count is probably filled in asynchronously, so I pump `Application.DoEvents` until the button reads "Dokumenti (1)", giving up after 30 seconds, and then assert that text. Clicking the button must open `frm_Base_DocumentLista` with one grid row and no message box. With the path emptied, the click must give one "Info" box.